The scene setup looks up the bow's weapon entry twice in a row, once for each field it sets. This repetition is noise that makes later edits error-prone. The bow should be found once and configured in one place, with arrows as ammunition and a magazine size of 1, exactly as it works today.

Right now the player setup builds `weapons.weapons` from `weaponItems` and then twice writes `weapons.weapons[Array.IndexOf(weaponItems, ItemType.Bow)]`, once to set `ammunition` to `ItemType.Arrow` and once to set `bulletsMagSize` to 1. The behaviour is correct, but the same lookup is repeated. Adding another bow field would mean copying the expression a third time. I'll fetch the entry once into a local `bow` and set both fields on it. This matches the tidy-ups going in elsewhere, where repeated expressions are being pulled into one place.

The one thing to confirm first is that `WeaponController.Weapon` is a reference type. If it were a struct, the local would be a copy, and the writes would never reach the array. The `new WeaponController.Weapon { type = t }` initializer works for either kind, so I need to look at the declaration. If Bow were missing from `weaponItems`, `IndexOf` would return -1 and the indexing would throw. That is the same before and after. A test should check that, after scene setup, the bow entry in the array has `ammunition` set to Arrow and `bulletsMagSize` set to 1.